The data-access wrapper still exposes helpers the service no longer offers, such as fetching official roles by organization. It also pulls in namespaces it may not need. Dead entry points and dependencies should go, so the wrapper matches what the service actually serves.

Right now GetOfficialRoleByOrganizationId simply forwards the session, organization id and both audit filters to ModelController.GetEntityListByParent<OfficialRole, Organization> and converts the result to an array. Alongside it sit GetAllOrgUnitsOfOrganization and GetSignatureInfo in other parts of the wrapper. The service is being defined as a code-first gRPC interface that carries no session id, and these methods are probably no longer reached from it. Keeping them only leaves untested surface behind. I would rather delete the wrapper method than rework it. GetEntityListByParent itself stays in ModelController, so the generic capability is not lost.

Before deleting, I need to search the solution for any remaining callers of GetOfficialRoleByOrganizationId. I also need to confirm that nothing left in this file uses ModelLayer.BLL or SqlConvertor before I drop those usings. The build is the real test. GetOfficialRoleList should stay untouched and keep returning the full list.